After the shared enums were reworked, the transposition merchant manager no longer builds. It still refers to the old `FOREST` biome and the old `NORMAL_COMBAT` and `HARD_COMBAT` room types. Its use of `Action` probably no longer resolves cleanly either. The merchant should keep working as before. It should appear after combat, horde, elite, boss and arena rooms. Simulator or uninitialized rooms should still fall back to a default biome at tier T0, so a merchant entity id is always resolved.

In the init path, the manager builds a biome from the patient's map data when `_gameState` is initialized and has transposition data. Otherwise it falls back to `Biome.FOREST`, and the tier falls back to `Tier.T0`, so `_biomeSo.GetBiomeData(biome).GetMerchantEntity(_mapTier)` always yields an id. That value no longer exists in the reworked enum, so I'm switching the fallback to `Biome.TwistedDream`, which is now the default biome. I'm also updating the comment that explains the fallback so it doesn't keep mentioning FOREST. I still need to check that the biome ScriptableObject has merchant data for TwistedDream at T0. If it doesn't, simulator rooms would now fail to get a merchant id.

`CompletedRoom` filters on a whitelist of combat room types. The old `NORMAL_COMBAT` and `HARD_COMBAT` are gone, and the current combat kinds are `COMBAT` and `HORDE_COMBAT` alongside `ELITE_COMBAT`, `BOSS` and `ARENA`. I'm keeping it a whitelist rather than testing for "any non-event room", so new room kinds don't silently spawn merchants. The same sweep seems to have made a bare `Action` ambiguous in many files, probably because an imported namespace now exposes its own `Action`. I'm adding a `System.Action` alias here, as the other managers do, rather than fully qualifying each use. A test should check that a merchant spawns after a COMBAT or HORDE_COMBAT room and not after a non-combat room. It should also check that a simulator room still resolves a merchant entity id.